A plain NButton does not lay out its image and text the way its ImageAlign and TextAlign properties say, while panel-bar buttons already do. Plain buttons and option buttons should place the image and the text each by its own alignment, at the image size and the measured text size. Panel-bar buttons should look exactly as they do today.

Today NButtonDefaultInfo is an empty subclass of NButtonBaseInfo, so a plain NButton gets only the base layout. The alignment-aware overrides, GetTextRect and the rest of the Rendering region, live only on NPanelBarButtonInfo. NOptionButtonInfo also derives directly from NButtonBaseInfo, so it misses that logic too. The cause is where the code sits: the correct layout belongs to one subclass. I could copy the overrides into the other classes, but that would leave three copies to keep in step. Instead I will move the Rendering region down into NButtonDefaultInfo and have NPanelBarButtonInfo and NOptionButtonInfo derive from it. NPanelBarButtonInfo then keeps only its constructor, which sets m_ShowFacus = true, and it takes over the EditorBrowsable(Never) attribute.

NOptionButtonInfo has its own override that keeps the drop-down arrow out of the face. I still need to check that the inherited GetTextRect works from that reduced rectangle, so text and image never overlap the arrow. Text measurement matters here as well: the renderer draws a mnemonic '&' as an underline, and Measure leaves it out of the size. Tests should cover a plain NButton across the ImageAlign and TextAlign combinations, checking positions and sizes. They should check that an option button's content stays clear of the arrow, and that panel-bar layout is unchanged.